The load row class in the multispan beam database raises its change notices with names read from the `DataResources` string table, not the real property names. The compiler cannot check those strings. If one does not match its property, the grid or any other binding quietly fails to refresh: a refused offset edit would keep showing the typed value, and Q, P or M would go stale. Its `Max` and `Min` helpers also call a bare `Math`, which does not reliably mean `System.Math` under the EC2 namespaces. Notices should always carry the exact property names, and the math calls should resolve to the system library.

Today every setter in this row class calls `OnPropertyChanged` with an entry from `DataResources`. The `Force` setter sends `DataResources.Force`, `Q`, `P` and `M`. The second-force setter sends `Force2` and `Q2`. Both offset setters send `DataResources.Force` on every path, including each early return where the value is refused. `LoadType`, `CaseId`/`Case` and `BarId`/`Bar` send their own entries, and `UnitUpDate` resends five names. A listener only reacts if the string equals a real property name. Nothing ties a resource value to the identifier it stands for, so a renamed property or an edited resource breaks refresh without any compile error.

The offset setters depend on this more than most code. Their comments say notices go out even when a value is refused, so the view shows the kept value again. With a wrong string, a refused entry such as an offset that would make `LeftPoint` meet or pass `RightPoint` stays on screen while the model holds the old value. That is exactly the quiet failure the comments are meant to prevent.

I will switch every one of these calls to `nameof(...)` on the property itself. The notice then equals the member name by construction, and a rename in this class either carries through or fails to compile. I could keep the resource table and add a check that the strings match, but that is still a run-time guard on data that has no reason to live in a resource file. Property names are not user text and are never translated. `nameof` only compiles if each name exists, so `Force`, `Force2`, `Q`, `Q2`, `P`, `M`, `Symbol`, `Symbol2`, `LoadType`, `CaseId`, `Case`, `BarId` and `Bar` all need to be members of this class. A build will show that at once. `nameof(LoadType)` gives "LoadType" whether it binds to the property or to the enum type, so that one is fine either way.

The `Max`/`Min` getters use `Math.Max(p, p2)` and `Math.Min(p, p2)` for trapezoidal loads. An `EC2.Math` namespace exists, and this class sits under `EC2.Data...`, so a bare `Math` probably binds to that namespace and not to `System.Math`. I will write `System.Math` explicitly here. A file-level alias would also work, but these are the only two uses in the file, so the fully qualified name is simpler and makes the intent plain. The behaviour stays the same: for trapezoidal loads the larger or smaller of `p` and `p2`, and otherwise `p`.

Other `OnPropertyChanged` callers that still pass `DataResources` entries probably need the same treatment later. Once nothing reads those entries, the resource keys can probably go, but I need to search for other readers before removing any. Bindings in the views or grid columns that name these properties by string also need a look, to make sure they match the real names.

A test should attach to `PropertyChanged` and record the names it receives. Setting `Force` should report "Force", "Q", "P" and "M", even when the value is refused. Each refused offset path should report "Force": an unchanged value, NaN, a negative value, passing the opposite support, and the case where the left and right points would meet. Setting `CaseId` should report both "CaseId" and "Case". `UnitUpDate` should report its five names. Finally, a trapezoidal row with `p` 3 and `p2` 5 should give `Max` 5 and `Min` 3, and a non-trapezoidal row should give `p` for both.